The robot screen has no test for how ability text shows up. It is possible for a robot's common ability to appear with a missing or wrong heading or description in its help bubble, or for a unique ability to have no text at all, and nothing would notice. I want coverage that walks every robot in every tier and confirms that each ability's name and text are present. That way a missing text entry in the data gets caught before players see a blank bubble.

The existing tests check narrower things on the robot screen. One checks that a tick mark is absent, and another checks the Gen I pack after a restore. Nothing visits every robot. I'll add a test that relaunches past the tutorial, opens the robot screen from the garage, and reads the tier list from the data/robot/tier text asset. Each line is a tier: I trim it, split it on commas, and skip the first field, which probably holds a label rather than a robot name. Driving the loop from that asset means robots added later get covered without editing the test. For each tier the test taps the tier button, then for each robot it taps the robot's image, then the common ability. It asserts that the HelpBubble heading equals GetTextByTextID of the lowercased ability type plus "_name", and that the message equals GetTextByTextID of the type itself.

The unique ability can't be checked the same way. For a locked unique ability the bubble shows its unlock rating instead of its text, and which ones are locked depends on the account state. So for unique abilities I only assert that the text ID resolves to a non-empty string, which ensures the text is ready for when the ability unlocks. Splitting the asset with RemoveEmptyEntries guards against a trailing newline producing a phantom tier. The tap paths rely on the RobotCardContainer(Clone) naming, which still needs a check against the screen layout.